The method that reports download progress back to the track grid has a misspelled name, "UpdateDonwloadStatus". The typo shows up wherever the callback is referenced, which makes the code harder to read and search, and invites further misspellings when someone adds a call. The method should carry the correctly spelled name. Behaviour must not change.

The private method UpdateDonwloadStatus is the callback each Downloader gets when a row starts downloading. When it is called from a pool thread and InvokeRequired is true, it marshals itself back with BeginInvoke through a new Downloader.UpdateStatusHandler. On the UI thread it writes the message into the row's third cell. Its name is misspelled in three places in this file: the declaration, the argument passed to the Downloader constructor in the download loop, and the self-reference inside the BeginInvoke call. A plain rename to UpdateDownloadStatus is all that's needed. The signature (int rowID, string message, bool isDownloadCompleted) stays as it is, so the delegate type still matches.

The method is private and only referenced by name, so I don't expect other files to use it. The Downloader class should still get a quick search to make sure nothing there names it. The self-reference inside BeginInvoke is the one I could most easily miss. If it were left unchanged the build would fail, so compiling is the real check. There is no behaviour to test beyond confirming that a download still updates its row status.